The outcome selector in the diagnostics code still reports party-control categories (singleplayer, main party, spectator, suspended, host-controlled). The code that consumes it now needs an accept-or-reject answer, with a specific rejection reason for each failing check, so it can tell the player why a request was turned down. The pause-reason tracker's surface also needs to match the calling code: the flag check as a method call, reset instead of clear, and a way to list the active reasons.

Right now `SelectOutcome` takes four booleans and checks them top-down. A non-client returns `BaseSingleplayer`. Otherwise, not being a non-main party returns `MainParty`, a ghost or co-op spectator returns `GhostCoopSpectator`, and missing local authoritative control returns `SuspendedNonAuthoritative`. Only when every check passes does it return `AuthoritativeHostControlled`. Those are descriptive categories, but callers need a verdict. I'll keep the signature and the branch order, so precedence stays the same, and map each branch to a rejection reason instead: `Rejected_DisabledByHost`, `Rejected_SessionNotReady`, `Rejected_HostInBattle`, `Rejected_ClientNotMapState`, with `Accepted` as the fall-through. Reusing the existing selector is simpler than adding a second one next to it that tests the same four conditions. The doc comment about top-down precedence needs the new name. I still need to check that the `Outcome` enum declares these members and that every caller switching on the old values gets updated.

In the pause-reason set, `HasFlags` becomes a method, `Clear` is renamed to `Reset`, and `ActiveReasonList` just returns `Describe()`, so the formatting lives in one place. All call sites of the property and of `Clear` have to change with it.

Tests should cover these cases:
- Each single failing flag returns its reason.
- A non-client with all the other flags set still gets `Rejected_DisabledByHost`.
- Only the all-pass combination yields `Accepted`.
- `HasFlags()` is false after `Reset()`.
- `ActiveReasonList()` matches `Describe()`.